The public logging initializer is misspelled `InitLogFileMame` in the debug logger and in `GlobalExceptionHandler`. Callers have to type that typo to start logging. Rename it to `InitLogFileName` everywhere so the API reads correctly and is easy to find. Also fix the misleading local variable name nearby.

`InitLogFileMame` runs once, guarded by `LogInited`. It calls `TryLog()`, and if that fails it takes a temp file name and deletes the empty file that was created for it. It then builds a new path prefixed with "CALSANIX43LOG" in the same folder. The local that holds the directory is called `fromat`, which reads like a typo of "format" even though it holds a folder path. I'm renaming it to `folder` in the same pass. The behavior stays identical and only names change.

Renaming the method breaks every caller at compile time. Inside this file that means `Append`. Outside it, `GlobalExceptionHandler` has its own method of the same name, and the `Main` in CassiniHost calls that one, so renaming it breaks `Main`. I'll rename all of them together rather than keep an obsolete alias, since the typo shouldn't linger in the public surface. Other callers or reflection-based lookups probably exist and still need a search. A test only needs to confirm that `Append` still initializes the log lazily.